The slip print form and the A4 and A5 cash receipt reports read their print settings and report options from a record that does not properly carry them. These include the seventeen slip settings, the logo, stamp and date switches, the logo and stamp file names, the discount mode and the header and footer text. These reads should all go to one shared product record with a properly typed place for every value. That way the slip loader can fill each setting and the reports can rely on what they read when deciding what to print.

Today frmPrintSlip fills its slip settings into RecordStore.Defaults. The receipt reports also read from RecordStore.Defaults: DiscountMode, ShowLogo, LogoFile, ShowStamp, StampFile, ShowDate and Mode. The structure in this module holds only the generic Setting12…Setting53 slots, split by Double, Byte and Boolean, with nothing named for the slip or the receipts. I want these readers to use RecordStore.Product, which is probably typed as this structure. So the structure has to declare every member they touch.

I am typing each slot by how it is read. Most slip settings get String, because they are filled from StringTable2 or from table fields. Settings 13, 16, 17, 18 and 46 get Byte, the flag slots get Boolean, and 51 gets Integer. The report members follow the same rule. DiscountMode is compared to a ReadInt32 value, so it is Integer. ShowLogo, ShowStamp and ShowDate drive If tests, so they are Boolean. LogoFile, StampFile and Mode are joined onto DatabaseModule.MessageText as paths, so they are String. I am also declaring the other report fields, such as the headers, footers and receipt notes, so the rest of the reports can move across in the same pass. The alternative is to keep packing values into the numbered Setting slots, but that hides meaning and forces conversions at every read.

There are some edge cases. In quiet mode SlipSetting13 is assigned a StringTable2 string but declared Byte. That relies on implicit conversion, so I still need to check what that string holds. Because this is a Structure, writing RecordStore.Product.SlipSetting01 only works if Product is a field and not a property; I need to check that. Unset Booleans default to False, so logo, stamp and date stay off until they are loaded. The remaining readers of RecordStore.Defaults also need switching. Tests should run the quiet and non-quiet slip loads and check that every setting is assigned. They should also check that the A5 logo and stamp load only when the flag is on and the file check passes.